When a feature's condition, such as a cost that is already covered, is met at bind time, its actions run at once. With unlistenAfterCompleted set, though, the feature keeps listening, so later variable changes run the actions again. A feature that completes at bind should stop listening, just as one that completes later does.

At construction the listener calls myFeature.canDoActions() once. When the condition already holds (or, for a revert condition, already fails), it calls doActions on myEntity right away. Nothing there checks myUnlistenAfterCompleted, so the listener stays bound. A later change to a cost variable, for example gold rising, runs the actions a second time. That breaks the one-shot promise the flag makes. I expect the value-change path honours the flag, but I should confirm that.

The fix is small. In both immediate branches, after doActions, I call unbind() when myUnlistenAfterCompleted is true. Both branches need it, since the revert case completes the same way. Calling unbind() inside the constructor is an edge case: I need to check that it is safe before the binding has fully finished, and that a later external unbind is harmless. A test should bind a feature whose cost is already covered, with unlistenAfterCompleted set. It should assert that the actions ran once. Then it should change the cost variable and assert that they do not run again.